When a list block is folded into a single line, the last item gets a comma even though the block's ending (Sentence, Period or MultiplePeriods) is appended right after it. The result is a stray comma before the closing punctuation. Only items before the last should get commas.

Right now each block is split on newlines. Each piece is trimmed and stripped of its list marker by ListMarker. Any non-empty piece whose last character is not one of . ; : ! ? gets a comma. Then the pieces are joined with Space and the chosen ending is appended. That comma rule applies to every item, the final one included, so the output reads like "first, second," followed by the ending. The final item is exactly where the ending belongs, so it should be left bare.

I'll use the index overload of Select and add the comma only when the index is below the last position. That needs the count, and points is currently a lazy sequence, so I'll materialize it with ToArray. Counting a lazy sequence would enumerate the split twice, and using Last() would misfire when two items have the same text. The empty leading piece from a block that starts with a newline keeps its current behaviour, since the length check still applies. A single-item block then gets no comma at all. Tests should pin down a multi-item block ending cleanly with no trailing comma, plus the single-item and leading-newline cases.